The colour-component helpers in the Utility class and the bit-scanning loop below them are cluttered with casts that do nothing, because the values are already unsigned. These casts make the code look like it performs conversions it doesn't, and they trigger redundant-cast warnings. Clean them up without changing any result.

In getColorComponentsF and getColorComponents the parameter color is already a uint, yet every shift is wrapped in (uint) or applied to (uint)color. Shifting and masking a uint already gives a uint, so these casts are identity conversions. In getColorComponentsF the division by 255f still promotes to float as it does now. In the loop that scans bitMask, state is a ulong. Writing the literal 1 instead of ((ulong)1) in the AND is fine, because the literal converts implicitly to ulong and the expression stays a ulong. The test against zero and the (ulong)i return are unchanged, so the loop behaves exactly as before.

I only remove casts. I keep the precedence in getColorComponents, where the shift binds tighter than the mask, so color >> 16 & 255 still means (color >> 16) & 255. A test should check a value such as 0x80FF4000 and confirm both helpers still return 128, 255, 64 and 0, or those divided by 255f. It should also pin the bit-scanning helper's returned positions for a few masks. Other files probably need the same redundant-cast cleanup, so they still need a look.